The manual MCP set-up window shows text for people to paste into their client config. Nothing checks that this text is valid in each format when an allowed folder contains backslashes, spaces or double quotes. I want it confirmed that the JSON and TOML forms both read back with the exact command and arguments.

McpManualWindow takes the uvg executable path, a name, the allowed folders and a translator. It fills _text with a config snippet, and _format chooses which form is shown. A path like C:\logs "a" is the hard case. The backslash and the quotes both need escaping in JSON and in TOML, and the text is probably built per format. A slip would leave text that looks right but will not parse. I'd rather confirm this by parsing the output than by comparing strings. A fixed expected string would break on harmless layout changes and would not prove the text parses.

The test builds the window with that folder and passes an English-only translator. It parses the default text as JSON and checks mcpServers.uvg.command against Uvg, and that args is mcp, --allow, then the folder. Then it sets _format.SelectedIndex to 2, reads the text with TomlView.Parse, and uses ReadStringArray on mcp_servers.uvg.args to get the same array. This needs _text and _format reachable from tests, which I still need to check. I also need to confirm that index 2 is the TOML form.